Several small helpers in Module1 have names that misstate what they do, and one comment is wrong. IsPbEqual returns true when the two pointers differ. The tree-node left and parent slot getters return each other's fields. Other helpers keep unclear placeholder names or describe actions they do not perform, such as a "replace" that actually destroys a node. This makes the tree and string-map code easy to misuse. I want every helper named for what it actually does and the FreeTreeNodes comment corrected, with no change in behaviour.

Most of the work is renaming, so I start by checking each name against its body rather than trusting it. IsPbEqual compares the first pointer of two std.pb values with != and IsPbEqualAlt compares them with ==, so the two names are inverted. The tree-node accessors are also crossed. GetPnLeftSlot returns the address at offset 4 and GetPnParentSlot returns offset 0. Offset 8 is the right child, as FreeTreeNodes shows. That makes offset 0 the left link and offset 4 the parent, so the names are swapped.

The other names are unclear rather than wrong. AsEtPointerPointer, AsEtPointerPointerAlt and GetEtPointerSlot all produce ATL.CopyableValue4**, and "Et" tells the reader nothing, so I name them after CopyableValue4. IdentityOc and IdentityOa just return a WideStringAllocator or WideStringBase pointer. I give them the type name with an Alt suffix, because there are probably already primary identity helpers for those types and I don't want a clash. GetPcRootSlot dereferences the first field of the pc structure, which is probably the head node, and the head's offset-0 link points at the leftmost node, not the root. Leftmost is the honest name.

Two names describe the wrong action. DeleteStringNode takes a ShStringMapValue, releases its string and optionally frees the 28-byte block, so it deletes a value, not a node. ReplaceNodeValue releases the string at offset 16 and then frees the whole 44-byte node. It replaces nothing, so DestroyShStringMapNode fits.

The FreeTreeNodes comment says the function walks the right spine iteratively and recurses on offset 8. That has the two directions backwards: it recurses on the right child at offset 8. I still need to confirm that the loop advances through the link at offset 0 before I write that into the comment. While I'm in this area, I also fold the one-use local in GetVectorLength into the Math.Sqrt call. The result is the same, and the comment about summing in double still holds.

The main hazard is the swapped pairs. If I rename IsPbEqual to IsPbNotEqual and IsPbEqualAlt to IsPbEqual, every existing call to the old IsPbEqual still compiles against the new IsPbEqual and silently inverts its logic. The same trap applies to the left and parent slot getters. So I update call sites by meaning, not by text. I first move every old IsPbEqual caller to IsPbNotEqual and every old GetPnLeftSlot caller to GetPnParentSlot, and only then rename the Alt and parent versions. The class is partial, so I also need to search the other parts of Module1 for callers of every renamed helper. I could have avoided the swap by inventing fresh names for both sides. But then the plain, correct names would stay taken by wrong bodies or sit unused, which is exactly the confusion I'm removing.

For tests, I want the renamed comparisons pinned. IsPbEqual should return true for two pb values holding the same pointer and false otherwise, and IsPbNotEqual should return the opposite. GetPnLeftSlot should return the node address itself, GetPnParentSlot the address plus 4, and the right-slot helper plus 8. A check that GetVectorLength returns the same value as before for a few vectors, including large components, confirms that the inlining changed nothing. A tree insert-and-free round trip through FreeTreeNodes and DestroyShStringMapNode confirms that the traversal still frees every node.